The global search views in this file no longer build against the shared Utilities library. Its search category keys now use underscore-separated names: the cell phone key is Cell_Phone and the general task key is General_Task. Its ADOMod helpers SQLInnerJoin and CreateViewFieldFromEnum also take differently named parameters. The cell phone, general task and circuit view definitions still use the old names. They need to compile again and produce the same view SQL and the same SolrCategory values, so indexing and category lookups keep working.

These view classes build their column lists and FROM clauses by hand. The cell phone view adds a constant SolrCategory column. It is a quoted string literal built from FnCategoryKey over a CategoryKey member, and every row carries it. The view also adds a Publishing_Option column through ADOMod.CreateViewFieldFromEnum, which maps the stored value onto the DirectoryLine.Publish_Options enum. The general task view has its own constant category column. The cell phone and circuit views each chain ADOMod.SQLInnerJoin calls. Only the opening join in each chain sets the extra boolean, and every call uses named arguments.

All of that code is bound by name to the library's API, and the library has moved. CategoryKey.CellPhone and CategoryKey.GeneralTask are now Cell_Phone and General_Task. CreateViewFieldFromEnum's ptrTableName, fn and DBEnumType are now nameInView, compareField and enumType. SQLInnerJoin's LeftTable, LeftFN, RightTable, RightFN and addParentheses are now firstTable, firstField, secondTable, secondField and includeFirstTable. Because the calls use named arguments, every one of them breaks at compile time.

I could switch the calls to positional arguments so future renames don't matter. That would hide an argument-order mistake in joins where first and second are both table/field string pairs. I'd rather keep named arguments and move to the new names one for one. That keeps each call self-describing, and the order of the arguments does not change.

The comments next to the joins quote the parameter by name. They say only the opening join passes addParentheses:=True and that later joins are appended straight after its output. I'll change those comments to say includeFirstTable, or they will point at a parameter that no longer exists. The new name probably better describes what the opening call does: it writes the first table once, so the following joins can chain onto it. So the warning to keep that call first still holds. I'm not changing which call sets the flag or the join order. That leaves the inner-join behaviour unchanged: phones without a matching Site or CellPhoneType row, and circuits without a matching CircuitType or Site row, still drop out.

The part that needs care is the category value. The SolrCategory literal is whatever FnCategoryKey returns for the key. The same keys are being renamed in SearchCategoryHelper and in the other global search schema files, such as the authorization code, phone book, TCO and RM views. So the view side and the dictionary side should stay consistent with each other. I still need to check whether FnCategoryKey's text is derived from the enum member name. If it is, the emitted strings change from something like CellPhone to Cell_Phone, and existing Solr documents indexed under the old value would no longer match the category until they are reindexed. That is worth confirming before release rather than assuming.

A test should produce the view SELECT text for the cell phone, general task and circuit views. It should check that the JOIN structure and the Publishing_Option expression come out the same as before. It should also check that each view's SolrCategory literal equals the FnCategoryKey value SearchCategoryHelper registers for the matching category. That pins down both the parameter mapping and the key agreement. A plain full build catches any call site still using an old parameter or member name.